The Animal list's paging ignores the requested page. Each page request loads every Animal row ordered by Id, applies the Id-less-than and Id-greater-than filters in memory, and returns the whole filtered list. The count query also walks every row just to report a zero count once per row. On large tables this is slow and memory-heavy. I want filtering, counting and paging to happen in the database: the first page sets the filtered total, later pages keep that total, and only the requested rows are returned.

Right now FQFMRev1 calls ToListAsync on the whole QueryAll result ordered by OrderByArg(), then hands the list to FilterList. It ignores start and pageSize, so every page returns every filtered row. The total is set from the list's Count only when start is 0. QFMCRevision1 runs ForEachAsync over the entire query and calls RecordsCountChanged(0) for each row. That touches every row, and each callback reports zero, even though the real total is set elsewhere.

My plan is to move the two Id filters into a static helper that returns an IQueryable and adds Where clauses, so the database does the filtering. I parse the bound values with Tool.GetInt64 (default -1) outside the lambdas, so only plain longs get captured and EF can translate the comparison. On the first page I set RecordsCount from CountAsync on the filtered query. Then I apply ordering, Skip(start) and Take(pageSize) before materialising. That keeps the existing rule that the total is computed only when start is 0. QFMCRevision1 can simply return 0 without enumerating anything, which leaves the total already reported untouched. I'm keeping FilterList for now, but I still need to check whether anything else calls it and confirm that the new query filters match its logic exactly.

Edge cases: a value that doesn't parse becomes -1, so a bad "less" bound returns nothing and a bad "greater" bound returns everything. That is probably the same as the in-memory version, but I should confirm it. Whitespace-only filters are skipped. Tests should check that a page returns at most pageSize rows starting at start, in Id order. They should also check that the first-page count equals the filtered total, and that later pages don't change it.